The approval rule tests check comment-row divider spacing in a standalone test that opens its own page and sets up three dummy comments. That check duplicates setup the comment flow test already does. It should live there, on the real comment rows, so the suite stays lean.

Today CommentRowsAreSpacedByADividerExceptAfterTheLast starts its own TestHost, shows ExpenseApprovalRulePageComponent through ApprovalRulePageTests.ShowPage and sets props with "One", "Two", "Three". It then asks the layout manager for each row's bottom decoration height. It expects regular + 1dp line + regular for every row but the last, and 0 for the last. The other test in this suite already renders real comments ("Receipt missing", "Added it") in the same ApprovalRuleComments list. That makes a whole separate page setup redundant. I'm moving the assertion into that flow and deleting the standalone Fact.

With two rows the expectation becomes { gap, 0 }, where gap is twice mds_size_regular plus UIHelper.ToPx(host, 1) cast to int. That keeps the same pixel rounding as before. The edge that matters is still the last row, which must get no divider. With two rows, one row still checks the divider and one checks the missing divider after the last. The assertion has to run after the rows are laid out and before the new comment is submitted, so the row count stays at two.